The sprite controller is hard to read because its local variable names say little or nothing. There is `handlerOld`, though there is no new handler. A local `name` array shadows the object's own name. Names like `cell2`, `value2` and `fix2` carry numeric suffixes. One name, `mpos`, means a grid cell in one method and an interpolation fraction in another. There are also leftover temporaries and casts that do nothing. I want these names to say what they hold and the redundant bits gone, with gameplay behaviour exactly as it is now. Readable movement and positioning code matters because bugs there are subtle.

This is a readability pass over `SpriteController`, and it must not change behaviour. The movement, naming and weapon-sprite paths work, but their locals mislead anyone reading them. In the name-label method the handler returned by `WorldSpaceController.AddHandler` is called `handlerOld`, yet nothing newer exists to contrast it with. It is simply the handler, so I'll call it that. In the sprite-loading method, `string[] name = spritePath.Split('/')` shadows the component's `name` member while the very next line sets `gameObject.name`. That is exactly the kind of thing that invites a wrong edit later. Calling it `pathParts` removes the shadowing, and the last element still becomes the game object's name.

The worst case is `mpos`. In the path-stepping method it holds the next `Vector3Int` popped from `pathMoving`. In the per-frame movement update it is a float fraction, `(Time.time - dtBeginMove) / dtDurationMove`, clamped with `Mathf.Min(..., 1)`. I'll use `nextCell` for the first and `progress` for the second. The comments around both already talk about a consumed cell and a fraction clamped to 1, so the new names match the documented intent.

The numbered names come next. In the retry branch of cell placement, `cell2` is a random walkable `MCell`, so it becomes `randomCell`. In the overshow block of positioning, `cell2`, `value2` and `fix2` become `overshowCell`, `overshowPosition` and `overshowOffset`. The arithmetic stays the same: the z=1 position minus the base value, scaled by `GridController.Get().overshowProgress`, then added to `value`. In the move-delay getter, `out1` is just a copy of `baseMoveDelay`. I'll drop it and divide `baseMoveDelay` directly by `speedMulti` and 1000. The existing comment's worked example (500 ms at gmSpeed 2 giving 0.25 s) still holds. The note that a gmSpeed of zero would divide by zero also still describes the code. This pass leaves that as it is.

The one change that looks like more than a rename is the weapon column count. The current code is `Mathf.FloorToInt(spritesWeapon.Length / 2)`. The division is already integer division on a non-negative length, so it truncates before the value is ever widened to float for `FloorToInt`. Plain `spritesWeapon.Length / 2` gives the same integer for every length, including odd ones, which round down either way. I'm deliberately not switching to float division. That would not change `ncols` for odd sprite counts either, since flooring 2.5 still gives 2, but this is meant to be a no-op.

I considered whether any of these locals are referenced from lambdas, since a rename inside a closure can matter. The name-label lambdas capture `playerCore` and `cell`, not the handler, so the rename is safe. All the renamed identifiers are method-local, so nothing outside this file depends on them. The same cleanup is happening in sibling classes. One of them renames the public `UIX.GetCurrencyIonPath` to `GetCurrencyIconPath`, and every caller of that method still needs checking so the project compiles.

For verification, the main point is that behaviour is identical, so a clean compile is the first check. Beyond that, a test should pin down a few things. The game object's name should come from the last `/` segment of the sprite path, and a path with no slash should give the whole string. A weapon sheet with an odd sprite count, such as 5, should still produce 2 columns. The movement update should snap to the destination once progress reaches 1 and interpolate linearly before that. With `zOvershow` and `fix` set, the overshow offset should still be scaled by `overshowProgress`.